Several helpers in the ud_god save/config code declare a local variable, assign it, and then return it right away. SerializeObject_cfg and SerializeObject_ach go further: they initialize the result string to null and overwrite it before it is ever read. This noise makes small utility methods harder to scan and review. The helpers should be tidied so each returns its result directly, with exactly the same output: same encoding, same serializer types, same returned strings and byte arrays.

UTF8ByteArrayToString builds a UTF8Encoding, decodes into a local called constructedString, and returns it wrapped in parentheses. StringToUTF8ByteArray does the same with byteArray. The two serializers each declare XmlizedString as null. They then create a MemoryStream, an XmlSerializer for Configs or Achieves, and an XmlTextWriter with Encoding.UTF8. After serializing, they take the writer's BaseStream back as the MemoryStream and only then assign XmlizedString from UTF8ByteArrayToString before returning it. None of these locals is used for anything else, so they carry no meaning.

I'll fold each into a direct return. This is a pure readability cleanup. The same pattern is being tidied in other scripts, such as the zu and backspd locals and the random-vector helpers, so this keeps the codebase consistent. I'm deliberately not touching structure here, even though the code invites it. The reassignment of memoryStream from BaseStream is redundant too, and the streams and writers are never disposed. Wrapping them in using blocks or flushing explicitly could change when bytes reach the stream, and that is a behavioral change. It deserves its own review rather than riding along with a cosmetic edit. The deserializers stay as they are for now.

There are no edge cases beyond confirming equivalence. Each removed local is read only by the return, after its final assignment, so evaluation order and the returned values are identical. A test should round-trip a Configs and an Achieves instance through serialize and deserialize. It should also check that the produced strings match what the pre-cleanup code emitted, including any byte-order-mark handling, since encoding details are where a slip would show.